The menu tests do not cover how dialogs stack. A dialog opened over another should hide the one below until it closes, then bring it back as the active dialog. While any dialog is open, the loading overlay should be hidden, and it should return once the last dialog closes. Without a test, a regression here would go unnoticed.

The menu tests drive the scene with key presses. In this setup, DownArrow then Return from the main menu probably opens the settings dialog, which `Display.gui.activeDialog` exposes. Nothing checks what happens when a second dialog, such as the one from `ShowTwoOptionsDialog`, opens over it. Nothing checks the loading overlay either. Both matter in real use: a loading state can be on while the user opens settings, and a confirmation can pop over settings. I want one scenario test in the same style as the existing `[Fact]` methods rather than a unit test of the gui class, so the real keyboard and dialog flow is exercised.

The test turns loading on with `SetLoading(true)`, opens settings, and checks that `loadingOverlay` is inactive. It then opens the two-option dialog and waits one frame, since hiding may happen on the next update, before asserting that settings is hidden. The first Escape should restore the same settings object as the active dialog. The second Escape closes settings and should show the overlay again. This pins the outcome the user sees, not any internal bookkeeping.